The local variable that holds the configured maximum zipline rope length, used in the "rope in hand" message, is named tooFar. That name suggests a distance that was exceeded rather than a limit, which misleads readers. Rename it so it reads as the maximum length, with no change in behaviour.

When the player picks up the rope from a post, the code calls Begin(anchor). It then formats MainConfig.ziplineMaxRopeLength with "0" into a local string named tooFar. That string goes into both the long and short localised messages, text_zipline_rope_in_hand and text_zipline_rope_in_hand_short, which are shown through ZiplineMessages.Say. The value is only the configured limit that gets reported to the player, and nothing is too far at this point. The name tooFar probably comes from a "rope too far" message elsewhere, and it hides what the value is.

I'm renaming the local to maxLength and updating its two uses. It is purely a local rename, so the formatted text, the localisation keys and the return value all stay the same, and nothing outside this block has to change. A test, if there is one, only needs to confirm that both messages still get the configured maximum as their argument.